Login in the data access service is the only call that quietly writes to Settings.AccessToken on success. Every other service call just returns its result. Login should behave the same way, so that saving the token is handled deliberately in one known place rather than hidden inside the service.

Right now Login awaits Send with the email and password. If result.Success is true, it copies result.Data.AccessToken into Settings.AccessToken, then returns the result. Calls like GetLatestVersion are plain expression-bodied pass-throughs to Get or Send. Login is the odd one out because it both fetches and mutates global settings. The page models are also being moved onto a shared Load() helper instead of reading .Data by hand, so I want the service layer uniformly side-effect free. I'll make Login a one-line pass-through to Send returning Task<ServiceResult<LoginResponse>>.

The risk is that nothing stores the token afterwards, and later authenticated requests then go out without it. I still need to check every caller of Login, or the shared response handling, and make sure the token is saved exactly once on success. A failed login must leave any existing token untouched. A test should pin down both cases: after a successful login the token is persisted, and after a failed one it is unchanged.